The raid flow cannot be tested end to end. The test server's config lists no raid camps, so the current test builds a camp on the client. It can only check that tapping an ally sends a preprocess request for that made-up level. Nothing shows that the server's own raid camp appears, that a raid battle really loads and plays, or that its result is settled by the server. I want the server to offer a raid camp that is always open, with several levels. A raid battle should run from the camp list through to the award window, and the server should pay the reward. That way the raid mode is covered the way players actually use it.

Right now the raid test works around an empty server config. It makes a RaidCampainData by hand, fills it through IntiFromWeb with one level, "r1_1", at diff "2" and times "3", and adds it to LevelManager.singleTon.myRaidCampains. It then checks the camp row, the level row and the ally list. It stops once the instance/preprocess/ request carries tollgate_id "r1_1". The test never sees the battle scene or a result. Because the camp came from the client and not the server, it also says nothing about whether the server's raid data reaches the client correctly.

The cause is on the server side. The fake game server has no raid camp in its config, and it probably does not handle a raid tollgate in preprocess and postprocess the way it handles campaign levels. So the fix belongs mostly in other files. The server needs to serve a raid camp "R1" that is always open and has three levels. Its preprocess has to accept "R1_1" with a friend id and let the client enter MainGame. Its postprocess has to take the raid result, pay the level's money to the server-side player, and send back a result the client shows as a victory. I still need to look at how the server builds camp and level entries, and how the client matches tollgate ids, so that casing and ids line up.

I could keep injecting the camp on the client and only extend the test past preprocess. I reject that, because the battle result would still depend on server data that does not exist. The whole point is that the server owns both the camp and the reward. Once the server lists the camp, the test drops the injection. It takes the server player from ServerPlayer() so it can compare money before and after.

The expectations change with the data. The camp row is named from its index, so "0r1" becomes "0R1". It should still show the opening status. The level list should hold three children. I will look one up by its child name, "98", instead of by position, because sibling order may not be stable. That level is primary difficulty, so the diff label reads RaidLevelDisplayer_primary and selectedLevelDiffcult is 0. Its remaining count is unlimited, so the left label ends with RaidLevelDisplayer_unlimited and not a number. I need to check that the displayer renders the unlimited case at all. Tapping it should set GlobalOption.selectedLevel.levelIndex to "R1_1".

After the ally's SelectButton, the test should wait until the MainGame scene has loaded and loading has finished. The popup text serves as the failure message, so a server error shows up plainly. Then it asserts that preprocess got tollgate_id "R1_1" and the ally's userID as fid, and that GlobalOption.gameMode is 2, which puts the game in raid mode.

Last, it records the player's money, taps ToBattleButton, and waits up to 90 seconds for AwardDisplayer's window, because a real battle takes time. The window title should be Award_BattleSuc. Postprocess should name "R1_1". The server player's money should rise by exactly 100. PlayerData.singleTon.playerMoney should match the server's value, which shows the client takes the server's result and does not compute its own. I will rename the test and rewrite its comment to describe this full path.